GlobalTimer.Ticks keeps its own count, which starts whenever the class is first touched rather than at engine start-up. Its values therefore don't line up with the engine's own time. Ticks should report milliseconds since start-up on the engine's clock, for both main-thread and network-thread callers.

Right now Ticks casts a static Stopwatch's ElapsedMilliseconds to uint. That Stopwatch starts in the static initializer, so its zero point is the first time anything touches GlobalTimer, not engine start-up. Anything that compares Ticks with times the engine reports sees an unexplained offset. I'll read UnityEngine.Time.realtimeSinceStartup, multiply by 1000 and cast to uint. That drops the Stopwatch and the System.Diagnostics import, so there is no separate clock to keep in step. I'll use realtimeSinceStartup rather than Time.time because the counter should keep running regardless of time scale or pauses, like the Stopwatch does.

Network threads read this property too, so I still need to confirm that realtimeSinceStartup may be called off the main thread in our engine version. The doc comment should state the new basis. The cast truncates fractional milliseconds, as before. I'd also like to check that callers tolerate the coarser steps a float gives late in a long session. A test should show that Ticks tracks realtimeSinceStartup in milliseconds and never decreases between reads.